The card effect code is hard to read because its local variables have unclear names. In GetAbsBonus the accumulator is called out_absBonus, which reads like an out parameter even though it is a plain local. The description builder splits the effect string into compo, and the summon ids it parses are called ptsSummon. There is also an unused effect_cond local. I want these renamed to say what they hold and the dead local dropped, so the next person can follow the bonus and description logic quickly. Behaviour must not change.

CardEffect has locals whose names mislead. In GetAbsBonus, out_absBonus starts at 0, gains the caster's DMGDONE and the target's DMGTAKEN, loses the target's PROT, is halved for effects with a nonzero duration, and is returned. The out_ prefix suggests C# out-parameter semantics that are not there. In the description method, data.effect_cond is read into effect_cond and never used. data.effect split on ':' goes into compo, and the first part becomes key with an empty sub when there is no second part. The comma-separated summon job ids parsed with Int32.Parse go into ptsSummon, a name that says nothing about job ids.

The plan is a straight rename: absBonus, effectParts and summonJobIds, and I delete the unused effect_cond line. I am not restructuring anything, for example pulling the summon parsing into a helper or guarding the Int32.Parse. That would change behaviour, and the comment above it records that a non-numeric id throws and that ids missing from the job DB are dropped. A pure rename keeps the review trivial. Other files get the same treatment, for example res becomes ranked in DefCardEffect and the sp1/sp2 pair becomes group/kind in AudioController. So this is one consistent cleanup pass and not a logic fix.

The main risk is a missed occurrence or a name clash inside a lambda. summonJobIds is captured by the FindAll predicate, so the lambda must use the new name. effectParts has to be updated in both the Length check and the index. I will also check that effect_cond is not referenced further down the method before I remove it. The compiler should catch any leftover reference.

Tests should pin down behaviour that must stay the same. GetAbsBonus should keep its DMGDONE + DMGTAKEN − PROT sum and the halving for duration effects. The description should still give an empty sub for an effect with no colon. The summon text should still list translated job names joined with " $fx_or " and skip unknown ids.